The property-changed handler in this grid uses a local flag named `f5`. It is set when the edited property's tag is KO, and it triggers the grid repopulate and re-check. The name says nothing about its purpose, which makes the handler harder to read. Give it a descriptive name without changing behaviour.

In the handler, `f5` starts false. It becomes true when the edited property's `Tag` cast to `PropertyStatusTags` equals `KO`. After the switch on the property id, the same flag decides whether to reset `CommentsForeColor` to black and repopulate the grid. The comments around that block explain that repopulating sets every tag back to OK and that `DoCrossCheck` then marks again whatever is still out of range. So the flag really means "refresh the grid". `f5` is probably a nod to the refresh key, but that is unclear and it should not have to be guessed.

I'll rename it to `refreshGrid` in both the declaration and the `if`. It is purely a rename with no logic change, and it fits the other cleanups going in alongside it (`b` becomes `valid`, `tmp` becomes `prop`, `Cat0` becomes `sourceCat`). It is a local variable, so nothing outside the method needs to change. A build is enough to confirm it. The existing behaviour, where a KO edit triggers a repopulate and cross-check, should stay exactly the same.